The code-check result enum, CL.General.CodeRangeCheck, is used under many different member names across forms and controls. In this file they include CodePardakht, DoNotListing, DoNotExsit, MustNoSarfasl and DoNotActive. Other places use OK, Wrong*, IsHasChilde, InRange, HaveSon, SonDashit and so on. These names do not agree with the enum's settled members, so the callers break and readers cannot tell which case means what. Each switch in this file should use the enum's real outcomes (valid, has child, inactive, no parent, not in range). Each outcome should keep the user-facing message that matches its meaning, so validation works again.

This file has two switches on a CL.General.CodeRangeCheck value. The second gets its value from BLL.CynevoCheckCodeS.CheckCodeKala, called with the cell value and the date from txtDateNew. Both switches use member names like CodePardakht, DoNotListing, DoNotExsit and MustNoSarfasl, and the second also uses DoNotActive. The enum's members are being consolidated to CodeIsRang, CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. Other callers already name them that way, for example the help-form code that passes CodeRangeCheck.CodeIsHasChilde. So the old labels no longer line up, and each case has to be mapped to a real member.

I don't want to rename mechanically, because the old names don't carry one consistent meaning. For the kala switch, I map each case by the message it shows. The "سرفصل جزء دارد" case becomes CodeIsHasChilde, the higher-heading case becomes CodeIsNotParrent, the generic "معتبر نیست" case becomes CodeIsNotRang, and the inactive case becomes CodeIsInActive. That makes DoNotListing in the kala switch map to CodeIsHasChilde. In the first switch every failure shows the same "کد ... معتبر نیست" text and refocuses the cell, so the exact pairing there doesn't change what the user sees. I still cover CodeIsNotRang, CodeIsHasChilde and CodeIsNotParrent. CodeIsRang is the valid case in both switches and sets blnTemp to true.

Edge cases: the first switch has no CodeIsInActive case. The comment says unlisted results return false without a message, so an inactive code takes whatever the existing default path does. That deserves a look. The same comment still names CodePardakht as the only valid result and should be updated to say CodeIsRang. The other forms and controls that switch on this enum need the same per-meaning mapping. The link-markaz form, the barcode/code-kala control, the accounting ControlForm and the move-code helper all do this. Any remaining files that still use old member names need the same treatment, and probably the enum's declaration and BLL.CynevoCheckCodeS need a check too.

A test should feed each CodeRangeCheck outcome through the kala validation and check three things. CodeIsRang should return true with no error. Each failure should show its specific message and call FocuseToThisCell on the checked cell. The first validator should return false, with its generic message, for the three failure members it lists.